The save dialog misbehaves in several ways. When the chosen PST file already exists, the timestamped fallback name repeats the "_OLMtoPSTConvert.pst" suffix in the middle of the file name. Closing or cancelling during a conversion suspends the worker thread instead of stopping it, so work can be left hanging. Folders whose type contains "_Inmail-R" get the Inbox icon. An empty or non-numeric value in the limit combo box throws after the controls are already disabled, leaving the dialog stuck. Each of these should behave sensibly so conversions stay predictable and the dialog stays usable.

When the destination already exists, the dialog builds a timestamped path. It does this by appending the cleaned date string and "_OLMtoPSTConvert.pst" to exportFolderName exactly as it stands. exportFolderName probably already carries that suffix or at least ".pst", which is why the result reads like "name_OLMtoPSTConvert.pst2024_..._OLMtoPSTConvert.pst". I will strip "_OLMtoPSTConvert.pst" first and then ".pst" from exportFolderName before appending. The order matters, because removing ".pst" first would leave "_OLMtoPSTConvert" behind. String.Replace removes every occurrence, so a base name that happens to contain ".pst" in the middle also loses it. That is acceptable for a generated name. The new path is still not checked for existence, and that stays as it is.

On close and on cancel, a worker whose ThreadState renders as exactly "Running" is passed to Thread.Suspend. A suspended thread is not finished. It can hold locks or an open PST and keep the process alive, and Suspend is deprecated anyway. I will call Abort in both places so the thread ends. I will keep setting workerDelegate to null and keep the catch around the close path so the form still closes. The comments need to say "ended" rather than "suspended". The string comparison on the flags value still skips background or sleeping threads, and that condition deserves a separate look.

In GetFolderLevel, the Inbox branch tests type.Contains("_Inmail") twice. Since "_Inmail-R" contains "_Inmail", those folders get index 8 and never reach the test further down that gives them 6. I will make the branch match "_Inmail" only when "_Inmail-R" is absent, and drop the duplicated test. Name matching on "Inbox" still wins regardless of type. The doc comment has to change from describing the shadowing to stating that "_Inmail-R" gets 6.

The encoding combo text goes through Convert.ToInt32 after folderTree, sourceGroupBox and dateRangeGroupBox are disabled but before the loading panel shows. A blank or typed non-number throws there and leaves the window half-disabled. int.TryParse into ParsedLimit removes the throw and yields 0 on failure. This only compiles if ParsedLimit is a field, not a property, so I need to confirm that. I also still need to check that the code consuming the limit treats 0 sensibly rather than as "convert nothing". I prefer this to showing a message, because the combo normally holds numeric values and a default keeps the run going.

Tests should pin down several things. When the destination exists, the fallback path contains "_OLMtoPSTConvert.pst" once, at the end. GetFolderLevel returns 6 for a type containing "_Inmail-R" and 8 for a plain "_Inmail" type and for the name "Inbox". A conversion started with empty combo text does not throw and shows the loading panel. Closing during a run ends the worker rather than leaving it suspended.